When a search spans several signed-in domains, both a group search through FindUsers and a GetGroupMembers call fail if one domain has nothing to return for that group. Members from the domains that do have the group should still come back, for example a group that exists only on the second domain.

Both methods fan the query out to each domain through async delegates, FindUserDelegate and GetGroupMembersDelegate. They then loop over the invocations and foreach over whatever EndInvoke returns, adding each result to usersFound. A domain that doesn't know the group probably returns null instead of an empty array. The foreach then throws on the null, so one domain without the group breaks the whole merged call. I could change each per-domain lookup to return an empty array, but that means touching every implementation, and a null might still slip through. Treating a null as no results at the two merge loops, with `?? new FindUserResult[0]`, covers both call sites with one line each and leaves the per-domain code alone.

A test should sign in to both domains and ask for a group that exists only on the second. FindUsers with SearchCriteria.Group and GetGroupMembers should each return exactly the second domain's members, in order.